Several test helpers seed configuration rules by each writing their own chained insert across the master, detail and rule tables. The SQL is duplicated and easy to get subtly wrong. Seeding a company rule for a given module should be one shared, consistent step that every test uses.

Today `Rules` in this file seeds two rules in one statement. It inserts an LT_SYS_ConfigurationMaster row for 'LinkWeb' and the company, then an LT_SYS_ConfigurationDetail row with module 'System', then two LT_SYS_ConfigurationRule rows from that single detail. The other test helpers repeat the same chain with small differences. One uses the dbo. prefix and the 'GRID' module. The FTP one also chains a LT_SYS_ModuleConfiguration insert off the rule's returned ID. I want one helper on Core that takes the application, company, rule code, value and module, and returns the rule's Guid so callers like the FTP test can attach module settings to it.

In `Rules`, two separate calls will probably create two master/detail pairs instead of one shared detail. I need to confirm that rule lookup still resolves both codes when they sit under different detail rows for the same company and module. The cleanup that drops rules per company should also remove every row the helper writes. A test should pin down that Operating.Mode and Test.EmailAddress both read back correctly after seeding.